The rung commands in the view model no longer build. They still use the old rung-type names from PlcConstants, and those names have been renamed elsewhere in the project. This affects the commands that insert a new rung and the commands that switch a rung's type. All six should build again against the current constant names and keep the same behaviour. Inserting or switching to an empty, main or branch rung should still pass the model the same numeric type it received before.

The view model's constructor wires six RelayCommands. Three insert a new rung and three switch an existing rung's type. Each command casts a PlcConstants.RungType member (EMPTY, MAIN or BRANCH) to int and passes it to model.insertNewRung or model.switchRungType. The constants have been renamed across the project. Another view model already compares RungTypeNumeric against (int)PlcConstants.plcRungTypes.main, and it uses plcOutputTypes for the output kinds. So this file is now the part still pointing at names that no longer match.

The fix is a direct rename at each call site: EMPTY becomes plcRungTypes.unused, MAIN becomes main, and BRANCH becomes branch. The model methods keep taking an int, so I keep the explicit cast and leave the signatures alone. I'm not switching to a `using static` import, even though the new model file uses one. Fully qualifying the names matches the rest of this constructor and keeps the change small. One real risk is "empty" versus "unused". Another view model treats RungTypeNumeric == 0 as the empty rung, so plcRungTypes.unused probably needs to equal 0. I should check the enum's values so the numbers stay the same, not just the names. The engine stores each rung's type as a byte through plcDllSetRungType, so any shift in value would change the type it stores for each rung.

A test should drive each of the six commands and check the resulting RungTypeNumeric, including that the empty command yields 0. It should also check that the RungType string from RungTypeStringTranslator still matches for each type. I'll also search the rest of the project for leftover RungType.* and OutputType.* uses.